When a timed data sync is stopped while one of its scheduled runs is in progress, the stop does not really stick. Stop returns right away without waiting for the run to finish. Then the run completes and switches its timer back on, so the sync keeps firing after it was supposed to be stopped. Stop should wait for any timed run that is already in progress to finish, and once Stop returns the timer must stay disabled. We also need a test that reproduces this race and checks it.

The interval sync holds a Monitor on `_excuteThread` while the timer callback runs `InternalDataSync`. In the finally block it exits that monitor and then sets `_excuteThread.Enabled = true`, inside a try/catch that ignores errors, to re-arm the timer. `Stop` sleeps in a loop on some earlier condition and then calls `_excuteThread.Stop()` without taking the lock. So if a timed run is still inside `InternalDataSync` when `Stop` is called, `Stop` disables the timer and returns. When the run finishes, its finally block sets `Enabled = true` again and the timer restarts. The cause is that the re-enable and the stop are not ordered with respect to each other.

The fix I'll use is the monitor the callback already holds. `Stop` will wrap `_excuteThread.Stop()` in `lock (_excuteThread)`, so it blocks until any in-flight run releases the monitor. I also have to move `Monitor.Exit` to after the re-enable in the finally block. Otherwise the run releases the lock, `Stop` gets in and disables the timer, and then the run enables it again, which is the same race in a smaller window. With the exit last, the re-enable always happens before `Stop` can take the lock, and `Stop`'s disable wins.

I considered adding a stopping flag that the finally block checks before re-enabling. That would still need its own synchronisation, and it would not make `Stop` wait for the run to complete. Reusing the existing lock gives both behaviours. One thing to keep in mind: `Stop` now blocks for as long as the current run takes, which callers may notice. The re-enable is still wrapped in its ignore-all catch, so the exit still happens even if re-enabling throws.

The test needs a subclass whose `InternalDataSync` signals that it is running and then waits on a release event. The base sync probably only runs when `NetConnectionMonitor` reports a connection, so the test starts the monitor and waits briefly for connectivity. The test then checks three things. `Stop`, run on another task, must not complete while the run is held. After the release, `Stop` must complete. After that, `Enabled` must be false. The finally block releases the event so a failed assertion cannot leave a thread hanging.